The JobDuel views react to data updates from JobDuelMode by comparing against bare integers such as 1, 2, 3, 4 and 5. Nothing tells a reader what each number means, and a renumbering on the mode side would silently break the views. Each update kind should be referred to by a readable name, with behaviour left unchanged.

Today dataUpdatedWithParam in this view checks code 2 for qualify info, then updates the rank and the mop-up button. Code 1 is the duel state change, code 5 is mop-up, code 4 is a match result that shows matchOk and the enemy's head and name, and code 3 triggers SetRankInfo. The meaning of each number is only implied by the cast on param or the method it calls. Two other JobDuel views do the same with 1, 7, 8 and 9, and a comment in one of them even has to explain what "Code 7" carries. The root issue is that sender and receivers share a contract written in raw integers.

I'll put named constants on JobDuelMode: UPDATE_STATE, UPDATE_QUALIFYINFO, UPDATE_RANK, UPDATE_MATCH_OK, UPDATE_MOPUP, UPDATE_VSTABE, UPDATE_VSBET and UPDATE_TOTAL_BET_TIMES. Every view will use those, and the mode's own raise sites probably should too. I'm choosing constants over an enum because the handler signature takes an int, so no event plumbing has to change.

The values must stay exactly what they are now, so that the branch order and behaviour are identical. A simple check should assert each constant's value, and also that raising each code still reaches the same branch as before.